The Select and Deselect methods in the selection code call their primitive parameter "obj". The name says nothing about its role and stands out from the more descriptive names being adopted across the codebase. Give the parameter a clearer name without changing how selection behaves.

Select takes a Primitive and returns early if it is already selected. Otherwise it marks it selected, adds it to the selected list and raises selectionChanged when fireEvent is set and a handler exists. Deselect does the reverse. Both call the parameter "obj", which is vague. This is part of a wider cleanup of names like num, num2, flag and array in comparers, overlays, the calculator and the Gerber parser. I'll use "item" in both methods so the pair reads alike. Using "primitive" would only repeat the type, and I don't want to touch the methods' structure.

This is a rename of a positional parameter only. Callers that pass arguments by position are unaffected. I still need to check whether any caller uses a named argument "obj:", because that call would stop compiling. The early-return guard comment and the event logic stay as they are. A test should confirm that behaviour is unchanged. Selecting twice keeps one entry and fires the event once. Deselecting an unselected item does nothing and fires no event. No event fires when fireEvent is false.